The form tests open their reports by ID, and the IDs they pass no longer match the ones the reports are registered under. The cultural fee test still uses 6187 for the report that holds return 061018007, so it opens the wrong report or none at all and fails before it checks anything. It should open the right report so the deduction behaviour really gets tested.

The cultural fee test calls PluginForms.Open with 6187 for January 2024. It then asks the report for return "061018007", types 1000 into row 1 and 200 into row 3, and checks how the deduction is capped at the taxable income. The report it needs is registered under 52, probably after a renumbering of the plugin forms. So the 6187 lookup probably does not reach that report, and the test fails before it checks any deduction.

I want to keep the scope small and only pass 52. The date range, the DM_GY_SSJMXZ code table setup, the return code and the typed values all stay as they are. That way the test still checks only the deduction logic. The sibling tests need the same kind of edit: 6054 becomes 67, 6143 becomes 20 and 6144 becomes 22. It is worth searching the tests for any other leftover four-digit IDs. The test can only get to its deduction checks once the report opened under 52 contains return 061018007.